The hover text on the leveling and paving control objects shows a literal backslash-n where a line break belongs, so status, mode and the E-key prompt run together on one line. The tooltips should break into separate lines so players can read them.

The hover-text builder for the leveling control returns strings that contain "\\n". In a C# string, including an interpolated one, that is an escaped backslash followed by the letter n. It is not a newline. So Unity's rich-text renderer prints "\n" as visible characters, and the header, status, mode and E prompt appear on one line. The same mistake shows up in the inactive branch, where paving is disabled, and in the paving control's hover text. I want single backslashes, so each "\\n" becomes a real newline escape. Verbatim strings or Environment.NewLine would also work, but a plain "\n" is the smallest fix and matches how the color tags are already written.

Other components may have copied the same pattern, so I'll search the project for "\\n" in hover or tooltip strings. The color tags and text stay the same. A test should assert that the returned string contains newline characters and no literal backslash-n, in both the inactive and active leveling branches.